In mouse-drag data cursor mode, pressing the mouse button moves the cursor's constant lines to the pointer right away. The values that are meant to be the lines' "original" positions are recorded only afterwards, so they hold the press position rather than where the lines were before the press. Anything that relies on those saved values, such as putting the lines back when a drag is abandoned, returns them to the wrong place. The saved values should be the lines' positions from before the button went down.

The current code keeps two saved values, m_fHoriztonalConstLineValue and m_fVerticalConstLineValue, which read the constant lines at m_nHorizontalAxisConstLineIndex and m_nVerticalAxisConstLineIndex. In MouseDrag mode they are captured in OnBeginDrag, after a call to SynchronizeWithAxes. By then the button-down branch of OnMouseAction has already called SynchronizeWithAxes and moved the lines to the cursor. The comment in OnBeginDrag says this order is safe because of that earlier move. That reasoning is the bug: the values saved are the cursor position, not the pre-press values.

I will move the capture into the button-down path of OnMouseAction, before its SynchronizeWithAxes call. The capture applies only when m_nDataCursorMode is MouseDrag, because the MouseMove branch also runs that synchronize and must not overwrite the saved values on every move. I also gate it on Init(ref eventDescription) returning true. I haven't traced Init fully, but it probably sets up the axes and indices for this event, so the index bounds checks and the ConstLines reads only make sense after it succeeds. Moving the sync in OnBeginDrag earlier would not help, because the lines have already moved before OnBeginDrag runs. OnBeginDrag keeps its SynchronizeWithAxes and base.OnBeginDrag calls; I will drop its capture and rewrite its comment to say the values were saved on button-down.

I still need to check where the saved values are read, probably a cancel or restore path, to confirm it expects pre-press values. A test should, in MouseDrag mode, place the lines at known values, press the button at a different point, start and then cancel the drag, and check that the lines return to the original values. It should also check that MouseMove mode leaves the saved values alone.